When generating the SPED Fiscal file, the completion message with the elapsed time still pops up even when generation fails, so users get a "done" style popup right after an error. The three-second progress timer also keeps firing after processing ends and after the form is closed. The popup should only appear when the file was actually produced, and progress polling should stop once processing is over or the window closes.

Right now ProcessaArquivo starts the timer through IniciaTimer, calls _ctrlSPED.GerarArquivoSPEDFiscal inside a try, reports any failure in the catch without rethrowing, and then always calls Terminar. Terminar unconditionally shows the MessageBox with the elapsed time trimmed to its first nine characters. So a failed run still shows the completion popup. IniciaTimer builds a System.Timers.Timer(3000) in a local variable, enables it and hooks OnTimerEvent. Nothing keeps a reference, so the timer can never be stopped or disposed and keeps raising Elapsed after generation and after the form closes.

I want a boolean field that ProcessaArquivo sets to false before starting and to true only right after GerarArquivoSPEDFiscal returns. Terminar then shows the message only when it is true. The popup and cursor restoration comments say Terminar always runs, and I keep that path, so cursor and popup cleanup still happen on failure. Only the message box is gated. To stop polling I store the timer in a field inside IniciaTimer. ProcessaArquivo stops and disposes it before calling Terminar. In the form-closing handler, next to clearing ControladorDeInstancias.SpedFiscalInstanciado, I stop it if it is non-null, because the form can close before processing ever started. An Elapsed callback already queued may still fire once after Stop, so OnTimerEvent probably needs a look to make sure it tolerates that.

A test should pin down two things. A generation that throws must not show the completion message. After ProcessaArquivo returns, or after the form closes, OnTimerEvent must no longer be invoked.